In DialogOverTime, the journal registration block uses the single-letter locals c, l and t for the values passed to JournalMgr.RegisterLine and the DialogData constructor. This makes it hard to tell what each argument means. Clearer names are wanted, with no change in behavior.

Right now, when DialogMgr exists, the code stores name in c, the current entry of lines in l and an empty string in t. It passes those three to JournalMgr.GetInstance().RegisterLine and to the DialogMgr.DialogData constructor, along with charAvatar, the optional speech-icon gameObject and allowDuringMenus. The letters hint at character, line and text, but that is only a guess. Anyone reading the calls has to look up the parameter order to know what goes where.

I will rename the locals to prefix, lineId and suffix. That roughly fits how the values are used: the name comes first, the line entry is probably a lookup key, and the empty string trails it. The parameter names of RegisterLine and DialogData still need a look so the new names match their meaning. I am choosing a plain rename over inlining the expressions into both calls, because the locals stop name and lines[currentLine] being read twice and keep both calls in step. These locals are not used anywhere else in the block, including the isInterrupting branch. Nothing else has to change, and no test is needed beyond confirming that registration and dialog display work as before.